The game-flow tests never finish a level at exactly the 150-second mark, where the star rating drops from three stars to two. That boundary is checked only as one row in the rating table. The end-to-end path, which covers stars, saved score, the displayed and best times, and the stored best minutes and seconds, is only tested at times well away from any threshold. The level-complete and game-win tests should both finish at exactly 150 seconds, so the boundary is checked through the real flow, and the table should no longer check it a second time.

Right now `LevelCompleteRatesScoresUnlocksAndKeepsTheBestTime` finishes level 2 at 100 seconds and expects 3 stars, a score of 5000, "01:40" for both times, and 1 and 40 in `bestLevel2Min` and `bestLevel2Sec`. `GameWinRatesScoresAndItsButtonsLoadScenes` finishes level 3 at 200 seconds and expects 2 stars, 3000, and "03:20". The rating theory has rows for 149.9, 150, 249.9, 250 and -120. So the 150 boundary is checked only in isolation. A mistake that shows up only on the full path, such as a different comparison or rounding in how the finish time reaches the rating, would not be caught by these flow tests.

I'll move both flow tests to exactly 150 seconds. For level complete, that means 2 stars, 3000, "02:30" for your time and best time, 2 stored minutes and 30 stored seconds. Unlocking still gives 3, and the ad log and the missing rate popup are unchanged. For game win, the stars and score already match 2 and 3000, so only the input and the expected best time change, to "02:30". Now that the boundary is checked through both flows, the 150f row in the theory repeats that check, so I'll drop it. The 149.9, 249.9, 250 and -120 rows keep the rest of the table covered.

One thing I lose is an end-to-end three-star case. The 149.9 and -120 rows still cover three stars in the rating itself, which I think is enough. The 5000 score now appears only in those rows. No production code needs to change for this. The new expectations are already what the rating rules give at 150 seconds: two stars, per the theory row I'm removing.